A user who is master of no class cannot open the student list or the full score list. Class and student filtering breaks when the list of the user's classes is empty, or when no other filter is set. Such a user should just get an empty list, the same as the class list already returns.

The account-management student list also has problems. With no search filter it shows students who have no account. Its account column reports "已删除" based on the wrong field. Student names are written into the table as raw markup, so they do not display as plain text.

In the class-master branch, the code collects the user's class ids into a comma-terminated `classIds` string. When `strSql` is non-empty it trims the last character with `classIds.Substring(0, classIds.Length - 1)`. It then appends `" and f_classid in(" + classIds + ")"` to `strWhere`. If the user masters no class, `classIds` is empty and `Substring` gets a length of -1, which throws. Even with classes, when `strWhere` is empty the clause begins with a bare "and", which is not valid SQL.

The same block appears twice, around the student list and later in the file. That second copy is probably what backs the full score list, though I still need to check which actions call each method. I'll fix both the same way. An empty `classIds` becomes the literal `null`, so the condition reads `f_classid in(null)`. That matches no rows, and the query still runs and returns a zero count. I prefer this to returning early, because the existing paging and `totalcount` output stays on one path. The connector "and" is added only when `strWhere` already has content.

The account list has the reverse mistake. The `f_account<>'' and f_account is not null` filter is appended only inside the `strWhere.Trim() != ""` branch. With no other filter, students without accounts slip through. I'll add the "and" only when needed and always append the account condition.

In that list's "账户" column, the null check looks at `T_Class` but prints `F_Account`. A student whose class was deleted shows "已删除" in the account column, and a null account would throw. The check should test `F_Account`.

The "姓名" column puts `F_Name` straight into the HTML. Wrapping it in `HttpUtility.HtmlEncode` makes names show as typed. The other text columns may deserve the same treatment, but I'll leave them for now.

The test should sign in as a class master with no classes. It should assert that "Class/List", "Student/List" and "Result/AllList" each return `totalcount='0'` rather than an error. That pins down both the empty-id and the leading-"and" cases. A further check that the account list with no filter excludes students without accounts would be worth adding.